When a TapTap login fails or is cancelled, LoginAsync logs the problem and then goes on to fetch the user profile anyway. The callback should then get null, and the profile fetch should run only after a successful login.

At present, LoginAsync in TapLoginManager catches a failed or cancelled login. It logs it, for example "登录取消" on cancellation, and never rethrows it. Control then falls out of the catch, and the code calls TapLogin.FetchProfile as if the login had worked. The doc comment says so outright: the profile fetch runs in either case. That is the bug. After a failure there is probably no valid session, so the fetch is pointless and may throw. The comment notes that exceptions from that fetch are not caught there, so the caller could get an error instead of a clean "no user" result.

The fix is to call action?.Invoke(null) and return at the end of the failure branch, still inside the catch. This gives the caller a single callback, with null meaning "not logged in." Rethrowing is the other way to go, but it would break the promise that login errors are only logged. I also update the summary comment to match. A test should check two things: that a cancelled or failed login invokes the callback once with null and never calls FetchProfile, and that a successful login still fetches the profile. Callers of LoginAsync probably need a look to make sure they handle a null User.